The group names used in the layer and parameter selection code are being changed to descriptive ones. This form still uses the old short codes for the custom-array and water-quality groups. Those names must follow the new scheme, so the form builds and keeps its handling of custom arrays, abbreviation width and layer options.

Right now the form checks the group against CUS50 and WC in three ways. It uses it to build the parameter list, where custom arrays are keyed by their index in ListArray rather than a running count. It compares against WC when it calls cbxParameters.GetAbbrWidth. And it lists both WC and CUS50 in the layer-option switch, next to GCBalance, Sediment and Spreadsheet. In that switch, Sediment falls through to the bed-option test, while the other groups break once a WCOption has been handled. The related forms now use names such as EFDCArrays, WaterQuality, Thermal and SedimentBed, so these old members need to become EFDCArrays and WaterQuality.

Keeping the short codes as aliases on the enum would be less work, but then the code would mix two naming schemes, so I rename the references directly. I leave GCBalance, Sediment and Spreadsheet unchanged here. I still need to check that they exist in the new enum, and that no case label now collides with another. A test should pin three things. Picking EFDCArrays must still index the parameters straight into ListArray. WaterQuality must still get the wider abbreviation. And the layer-option fall-through must behave as before for each group.